In the fast-select popup, the character "select" button shows on every unlocked character card that isn't the current character, not only on the card in focus. Several buttons can show at once, which clutters the carousel and lets players select from cards that aren't in focus. The button should appear only on the focused card. When cards are cleaned up, the button's click handler should be unhooked too, the way the equip button's already is.

In the character card state setter, Selected_Label is active when the current character's id for GameData.Instance.CurrentGame equals targetID. Char_Obj is active when tempChar.isUnlocked and the card is not the current character. The method takes an isOn flag, presumably marking the focused card, but the button's visibility ignores it. So every unlocked, non-current card shows its button. The fix is to add isOn to that condition, the same flag the rest of the method already receives. Selected_Label stays independent of focus, so the current character still reads "Selected" wherever it sits. The button and label stay mutually exclusive, so I'll update the comment to mention focus.

Separately, the cleanup loop removes OnClickFunction from Equip_Obj but never from Char_Obj. If the character button's listener is added whenever cards are built, repeated opens probably stack handlers and fire the selection more than once. I'll add the matching null-checked removal for Char_Obj. A test should check that only the focused, unlocked, non-current card shows Char_Obj. It should also check that reopening the panel and clicking fires the handler once.